When a user saves an image and picks a file name whose extension is not one the exporter handles, such as "a.jpg" or "a.PNG", an empty file is still left on disk next to the error message. Nothing should be created when the save is refused.

Right now, once the user confirms the SaveFileDialog, I open a FileStream on sfd.FileName with FileMode.Create. Only after that do I work out fileType from the text after the last dot and switch on it. The comparison is literal and case-sensitive. Anything other than "png" or "jpeg" falls through to the message box, but the file has already been created, so an empty file stays behind. The cause is simply the order: the file is opened before the type is known.

I will compute fileType before the using block and only construct the FileStream when fileType is "png" or "jpeg". Otherwise the stream is null, which a using statement accepts without disposing anything. This keeps the existing switch and message-box path as they are and avoids restructuring the method. A name with no dot yields the whole name as fileType, so it also gets a null stream. I am not changing how the extension is matched here. I still need to check that no branch other than the png and jpeg cases touches the stream.

A test should confirm two things. Saving as "a.jpg" or "a.PNG" leaves no file behind. Saving as "a.png" still writes the image.